The server can now tell the client whether an opponent race should begin with a traffic-light start. Today the client's opponent-game model has no way to carry that setting. If the server sends it, the client drops it while reading, so the race setup can never honour it. The client model needs to accept this yes/no value, keep it, and send it back out the same way the other opponent-game fields travel. It should also take part in equality, hashing and the debug string. Older messages without the value must still work.

Right now OpponentGame holds four optional fields: the opponent, OpponentCar, RaceDetails and SpecialAppearance, with field IDs up to 4. Each property setter flips a matching flag in the Isset struct. Read switches on field.ID and skips anything it does not recognise. Write emits only the fields whose flag is set. Equals, GetHashCode and ToString all check the same flags. So a boolean the server sends under a new ID falls into the default branch and is skipped. Nothing breaks, but the value never reaches game code.

The need is simply to carry one more optional boolean: whether the race uses a traffic light. I'm adding it the way every other field in this class is built. The setter sets the isset flag, Read gets a new case that reads only when the wire type is Bool and otherwise skips, and Write guards the field behind the flag. The shared schema probably assigns it field ID 5, since 4 is the highest ID this class handles now. I'll check the definition to be sure, because a mismatch would silently drop the value.

I could attach the flag to RaceDetails, which sounds like it might be about the race. But the other model classes changing alongside this one, such as Achievement gaining IsNew at ID 5, each add a flat optional field to their own struct. The message shape is set by the schema the server uses, so OpponentGame is where it belongs. I'm not going to invent a nested layout.

Edge cases come down to optional semantics. An older server that never sends field 5 leaves the flag unset, and WithTrafficLight reads as false. Callers that need to tell "not sent" from "false" have to look at __isset.withTrafficLight. Equals compares the isset flags as well as the values. So an unset value and an explicit false are not equal, which matches how the existing fields behave. GetHashCode puts in 0 for an unset field, keeping it consistent with Equals. ToString prints the value only when it is set, and adds the comma separator only when an earlier field was already printed. A field 5 that arrives with the wrong wire type is skipped rather than misread.

Other code to check: wherever the client builds the opponent race from an OpponentGame probably needs to read the new property, or the flag travels but changes nothing. That consumer code isn't part of this class, so it needs a separate look. The model files for the sibling structs are being regenerated from the same schema bump, so they should stay consistent with it.

Tests should round-trip an OpponentGame through a protocol with WithTrafficLight set to true and to false, and check that both the value and the isset flag come back. A message without field 5 should leave the flag unset. Field 5 sent as a non-bool should be skipped without disturbing the fields around it. Two instances that differ only in this field should be unequal. Equal instances should hash the same, and ToString should include "WithTrafficLight" only when the value is set.